FormatDouble in the exporter produces broken numbers. For 3.25 with two decimals it gives "3.0." instead of digits after the point, and the output depends on the machine's culture. Exported values must be correct and the same on every locale.

Today FormatDouble calls dValue.ToString with the invariant culture and throws the result away. It then builds sInt from the (int) cast and sDec from (dValue - (int)dValue).ToString(), both in the current culture. The fraction text keeps its leading "0" and separator, so the decimal part starts with "0." (or "0," on a comma locale) instead of the fractional digits. A negative value like -0.25 casts to 0, so the integer part loses its sign. A tiny value like 0.000015 would probably come out in exponent notation. The (int) cast also cannot represent values beyond int range.

I will format the whole value once with the invariant culture and the fixed-point pattern "0.###############", then split at '.'. The text before the point becomes sInt and the text after it becomes sDec. If there is no point, sDec is "0". This keeps the sign ("-0"), avoids scientific notation, and does not depend on the locale. The rest of the method, including the sInt length check against iIntCount, stays as it is. Tests should cover 3.25, -0.25, 0.000015, a whole number, and a run under a comma-decimal culture.